Several of the bone index constants in the root beast mesh builder (ShinL, ThighR, ShinR) also serve as plain numbers: strand counts for the limb bundles, step counts for the root twists, and the ring size and row stride of the sphere blob. Renumbering or reordering a bone therefore quietly changes mesh resolution, and can break the sphere's triangle indexing. Bone constants should mean only "which bone". Geometry counts should stay fixed whatever the bone order, and the generated mesh should come out exactly as it does today. A few confusing local names (`worn`, `rad`) should also read clearly.

The doc comment on the bone constants admits the coupling: ShinL is 10, ThighR is 11 and ShinR is 12, and they are reused as counts. ShinL sets the steps in the root twists on the chest and hand, and the segment count of the sphere rings. ThighR sets the sphere's row stride. ShinR sets the strand count for the upper arm and thigh bundles. None of these counts has anything to do with bone order. It only works because those bones happen to sit at those positions.

The sphere is the dangerous case. The vertex loop runs i from 0 to ShinL inclusive, but computes u as i / 10f. The triangle loop uses ThighR as the stride, but `next` is a literal v + 11. If ShinL or ThighR moved, the ring would no longer match the stride. Triangles would then stitch the wrong vertices or index past the part's vertex range. The other uses would just change the look: more or fewer strands, or coarser twists. That is still a surprise to anyone who only wanted to reorder the skeleton.

The code itself suggests one fix: give each count its own named constant, such as a ring segment count. I lean instead toward plain literals at each call site, for three reasons. The counts are local tuning values. The surrounding calls already pass literals (the shin bundle takes 14, the sphere's u uses 10f and `next` uses v + 11). And the existing comments already explain each number, for example "10 steps give 11 points, which Root thins to 6". Inside the sphere, a literal 10 for the segments and 11 for the stride agrees with the u = i / 10f and v + 11 that are already there. The comments can drop their "ShinL (10)" style references and just state the numbers. The bone doc comment loses its warning, since it will no longer be true.

Because each literal equals the current value of the constant it replaces, the output should stay identical. That means the same strand counts, twist steps and sphere topology. The random draws also stay in the same order, because no loop bound changes value. I need to check that every swap matches the constant's value. I also need to leave the real bone lookups alone, such as BonePosition[ShinL] and Parts[ThighR]. Only uses as a number should change.

While I'm here I want some small renames that don't change behavior. In the leg builder, `worn` is the heel point, as its own comment says, so it becomes `heel`. In Bundle, `rad` is actually the distance from `from` to `to`, which is the bundle's length, not a radius, so it becomes `length`. Its uses in the strand positions and in the core blob's y radius follow. In BuildChest, the `chestC` local only aliases ChestCenter once, so I'll pass ChestCenter directly. Any other code that treats these bone constants as numbers probably needs a look too, but the known uses are all in this builder.

A good test would build the mesh and compare per-part vertex and triangle counts, and ideally vertex positions for a fixed seed, against the current output. It should also check that every sphere triangle index falls inside the part's vertex list. A stronger test would renumber the bone constants in a scratch copy and confirm that the mesh counts don't change. That is the property this work is meant to establish.